The macro compiler in reWASDCommon.MacroCompilers, and many other files across the solution, import JalraLia.NET.Common namespaces they no longer use. We want those stale imports gone so each file states only its real dependencies and builds without extra references.

In the reWASDCommon.MacroCompilers file, the header imports JalraLia.NET.Common.DoubleClicker.Key, JalraLia.NET.Common.Macro and JalraLia.NET.Common.ReWASD.Encryption. It also carries an alias, ParseHotkeyFunction, that points at JalraLia.NET.Common.Macro.MacroUtils.Parser.ParseHotkeyFunction. As far as I can tell, nothing in the compiler refers to those namespaces or to the alias. That needs confirming before I drop them. JalraLia.NET.Common.ReWASD and JalraLia.NET.Common.Utils stay, along with BelsaZo, Newtonsoft.Json and the XBEliteWPF imports.

The same kind of cleanup runs through many sibling files, removing imports such as Threading, Infrastructure, Translation, Properties and Extensions. In one place the DSBaseApp import moves from JalraLia.NET.Common to reWASDCommonUI. I am not adding local replacements or new aliases, only removing dead ones. The risk is an extension method or type that resolves only through a removed namespace, which would show up as a compile error. So the check that matters is a clean build of every affected project, and then running the existing macro compilation tests to confirm the output is unchanged.